The avalanche starts only 6 units behind the rider, which feels too close. When it catches the rider, the run ends but the avalanche stays active and keeps sliding, even though nothing is left to chase. It should start farther back, at 10, and stop once it has caught the rider.

Today the Avalancha component slides down behind the rider at `speed` and is never further back than `startDistance`, which is 6. When it reaches the rider, it sets the player state to DEATH, switches the screen controller to PUNTUATION and starts the transition. After that the object stays active, so it probably keeps updating during the score screen. The simplest way to make it stop is to deactivate its own gameObject at the point where it ends the run. That is better than adding a flag checked every frame. The summary comment should say it stops until the rider moves again, which suggests a later restart probably reactivates it through `InitAvalancha`. That still needs a check.

Raising `startDistance` to 10 has knock-on effects. The scene setup that places the avalanche at y 6 should move it to 10. The ride test's upper bound on the gap should rise from about 6.2 to 10.2. The scripted death needs a longer wait, because the avalanche has farther to travel. A test should assert that after dying the state is DEATH and the avalanche's `activeSelf` is false.